When a panel surface's panels have different numbers of vertices, asking for the vertices or points of several panels returns wrong results. Every panel after the first can pick up entries that belong to a neighbouring panel. One example is diamond panels, which have four vertices inside and three at the border. Each requested panel should come back with exactly its own vertices and points, in order, whatever size the panels are.

Both panel lookups first fetch one flat list of entities for all requested panels, vertexPtrList or pointPtrList. They then get each panel's count from get_num_panel_vertices and split the flat list into a jagged array. The split indexes with i * numVertsInThisPanel + j. That only works if every panel has the same count. When sizes differ, panel i's start is computed from its own size rather than from the sizes before it. Entries then overlap or get skipped, and a large panel near the end could probably read past the flat list. The fix is a running offset that starts at zero, is used as the base for panel i, and grows by that panel's count after it is filled. This is correct for uniform and mixed sizes alike. The loops stay the same. Computing a prefix sum ahead of time would do the same thing, but a running offset is simpler.

Both the vertex method and the point method have the same bug, so both need the same fix. A test should build panels of mixed size, such as a diamond-paneled patch. It should ask for several panels, including some that are not consecutive, and check each panel's length and coordinates against that panel asked for on its own. It should also confirm that panels of uniform size still come back unchanged.